Typing a channel that is not a number, such as "1 2", into txtCanal and then unticking chkGravaTxRx makes the handler throw. It should show the usual "Atenção, preencha corretamente os campos" prompt and leave recording unchanged. Tests need a way to confirm that prompt without hanging on the modal box.

Today chkGravaTxRx_CheckedChanged only checks that txtCanal and cbFormatoDeAudio are not empty before it calls Convert.ToInt32 with a checked cast to short. Text like "1 2" throws, and so does a value past the short range. Parsing the channel with short.TryParse and using that as the guard sends such input to the existing prompt branch. The harder part is testing it. The prompt is modal, so the action never returns unless something dismisses the box. Our helpers can pump messages and rethrow errors, but none can answer a dialog.

I'll add a helper that runs the action with a System.Windows.Forms.Timer at 100 ms. Each tick fires on the UI thread inside the modal loop, where it can safely look at Application.OpenForms. It records the Text of every modal form and closes it. I copy the forms into a list before closing any, so the collection is not changed while I iterate over it. The helper returns the captions in order, and an empty list means no box appeared. I still need to check that the prompt really appears in OpenForms as a Form. The test should pin exactly one prompt with that caption for "1 2".